The "RateUs" count that decides when the rate-us panel appears is read into variables with throwaway names like `a` and `i`. That makes the show-on-1, 2 or 5 rule and the increment logic hard to follow. Give these variables descriptive names, and keep behaviour exactly the same.

In RateUsScript, the value of PlayerPrefs "RateUs" lands in a variable called `a`. It is compared against 1, 2 and 5 to turn RateUsPanel on, and the panel is turned off for any other value, including the first-run 0. The level-done code in LevelDoneAds reads the same key into `i`, increments it while it is below 50, and writes it back. Both names say nothing about what they hold, and the two places don't even agree with each other. I'll call it `rateUsCount` in both spots, including the Debug.Log calls, so the pairing between writer and reader is obvious.

This is a rename only. The key string, the comparisons, the 50 cap and the log text prefixes all stay as they are. I'm not folding the three equal branches into one condition here, so the change stays purely cosmetic. A test would simply confirm the panel shows for counts 1, 2 and 5, stays hidden for 0 and others, and the counter still stops at 50.